The main window's view model does not build: the end-time readout uses a pattern the compiler rejects, and it refers to a namespace that is no longer needed. Start-up also has no step that waits for the project library to load and then shows the project hub, without covering a project the user opened while loading was still going on.

The end-time text picks the timeline's ContentEnd when the timeline is not reviewing Smart Cuts and ContentEnd is positive; otherwise it uses PlaybackEndTime. The positive check is written as a relational pattern against TimeSpan.Zero. That value is a static readonly field, not a constant, so the pattern does not compile. I will keep the same rule but bind the timeline's view model with a plain non-null pattern and compare ContentEnd in an ordinary expression. The other option is a constant in ticks, which reads worse. The using for JalneTro.Streams is probably left over from earlier code, so I am dropping it.

For start-up I am adding a method that awaits InitializeLibraryAsync, the shared project-list load, and then sets IsProjectHubVisible to whether CurrentProject is still null. The start-up code still needs a look to make sure it calls this method, probably from the app or window code. If the load throws, the error propagates and the hub flag stays as it was. Tests should check two things. First, the hub shows after loading when no project is open and stays hidden when a project opened during the load. Second, the end time falls back to PlaybackEndTime when ContentEnd is zero or less.